When the grammar walker is set to follow rule references, a grammar whose rules refer back to themselves, directly or through other rules, makes the walk recurse without end until the stack overflows. Recursive grammars are legitimate, so walking them should finish. Each rule still gets visited, but never re-entered while it is already being walked higher up.

Right now, when `_followRuleRefs` is on and the start node is a `GrammarItem_RuleRef`, `WalkNodes` looks the rule up with `FindRule(item.Name)` and walks into it unconditionally. Nothing remembers which rules are already on the current path, so a cycle like A → B → A never stops. The existing comment even says so. I want to track the rules currently being walked in a per-walker `HashSet<GrammarRule>`. I enter a rule only if `Add` succeeds, and remove it in a `finally` so an exception doesn't leave it marked. This is path tracking, not a global visited set. The same rule reached through two sibling references still gets walked both times, which keeps the current behaviour for acyclic grammars. Only true back-references get skipped.

Keeping the set as an instance field fits, since the walker already holds per-instance state like `_abort`. `MaxTerminals` has the same unbounded recursion and needs the same guard. Its state is static, so there a `[ThreadStatic]` set makes sense. A back-reference there counts as zero, and an unresolved name also returns zero without touching the set. In the walker I'm not adding a null check on the found rule, so what happens when `FindRule` returns null still needs a look. Tests should cover three cases: a self-referencing rule, a two-rule cycle that terminates and visits each rule once per path, and the same rule referenced twice from siblings still being walked twice.